The weather controller keeps three private fields whose names say nothing about what they do: a pick timer called Time1, and two indoor-rain flags called RainIns and RainIns1 that differ only by a trailing digit. Anyone reading the rain fade logic has to trace every assignment to learn which flag fades the indoor rain audio in and which fades it out. I want these fields, and the comments that mention them, to have names that state their purpose. Weather behaviour must stay exactly the same, so the change carries no gameplay risk.

The Weather MonoBehaviour counts seconds in Time1 each frame with UnityEngine.Time.deltaTime. Once Time1 is greater than RandomTimeWind, it resets both to 0 and calls RandomWeather. Two booleans drive the RainInside audio sources. When RainIns is set, each source rises by deltaTime/3 until it reaches 0.8, and the flag clears at that point. When RainIns1 is set, each source falls by deltaTime/2 until it reaches 0, and that flag clears the same way. RainIns is set on rolls 4 and 5 and again on every frame of the three rainy blocks. RainIns1 is set on every dry frame by the final else, next to Rain.Stop(), and RandomWeather clears it.

Nothing here is broken in the sense of wrong output. The trouble is legibility. RainIns and RainIns1 look like two versions of the same thing, when in fact they are opposite directions of one fade. Time1 reads like a generic scratch value, not the timer for the weather pick. The comments already spend words explaining which flag is which, and that is a sign the names are doing no work. I will use WeatherTimer for the timer. The flags become RainInsideUp and RainInsideDown, which tie them to the RainInside array and say which way each one moves the volume.

I am only renaming. I could also restructure, for example by folding the two flags into a single fade-direction value. But that changes behaviour. When rain ends while the fade-in flag is still set, both loops run in the same frame, and the existing comment works out the net change as deltaTime/3 minus deltaTime/2. A single direction value would change that result. Whether that overlap should stay is a separate question, and mixing it into a rename would hide a behaviour change inside what is meant to be a no-risk edit. So the comparisons, the 0.8 and 0 bounds, the divisors and the order of the blocks all stay as they are. The explicit this. prefixes in the rainy and dry blocks stay too, with only the names changed.

All three fields are private. So every reference should be inside this class: the declarations, RandomWeather's reset and its roll 4 and roll 5 branches, the timer check in Update, both fade loops, and the three rainy blocks plus the dry else. The comments that name the old identifiers need the same update. That covers the timer comment and the two comments above the fade loops that explain how the flags interact. Otherwise the comments would point at names that no longer exist.

There are a couple of edge cases to check. If any of these fields carries a SerializeField attribute, renaming it would drop its saved value in scenes or prefabs unless FormerlySerializedAs is added. From the declarations they look like plain private fields, which Unity probably does not serialize, but I will confirm. I also want to search the project for string-based access by the old names, such as reflection, SendMessage or animation events. The project should compile cleanly after the rename. A leftover reference would be a compile error, not a silent fault.

A test should show that behaviour is unchanged. In play mode, forcing a pick to roll 4 or 5 should bring every RainInside source up to about 0.8. It should also set RainInsideUp and clear RainInsideDown. A dry state should then bring the sources down to 0. The pick should still fire once WeatherTimer passes RandomTimeWind, and both values should reset to 0 afterwards.